The periodic check for expired reservations skips every reservation whenever even one bus entry has no keep time. Reservations with a keep time therefore never get processed after their hold period passes. Expired holds should be handled even when some entries lack a keep time.

Right now the timer handler collects the entries in _vm._ReserveBusList whose _Reserve._keep_time is null. It returns early if there is any such entry, so a single reservation without a keep time blocks the whole expiry pass. The early return exists because the next query calls _keep_time.Value unconditionally, and a null would throw. So the guard protects against a crash, but it goes too far.

I'll loosen the early return so it fires only when every entry lacks a keep time, which means there is nothing to check. I'll also put a HasValue test inside the Where predicate, before the AddMinutes(_ydtime) comparison. The null check has to stay in the query itself: once the early return stops covering mixed lists, the predicate is the only protection. An empty list still returns early, because zero equals zero. A test should use a mixed list and confirm that only the timed-out entries reach the SearchHAccounts lookup, with no exception.